When an upright frame is plotted, its PDF page does not come out turned the way the frame is drawn, even though landscape frames are fine. Each A3 page should match its frame's orientation. Also, merely building the frame list should not create output folders on disk.

Today, when each row becomes a PlotFrameInfo, Rotation is picked from the frame's shape: Landscape when Width >= Height, Portrait otherwise. But the frame's orientation is already carried in PaperFrame.IsWidthHightReverse, and the validator turns the plot by that. So an upright frame is probably turned twice, and its page lands in the wrong orientation. I will stop deriving orientation here and always pass Landscape, so the validator is the one place that decides. I will add a comment saying so, so nobody puts the check back. Making the validator ignore Rotation instead would touch code other plotters may rely on.

This method also calls Directory.CreateDirectory, so a preview or a cancelled job leaves an empty folder behind. I will drop that call. The plot path still needs a look to confirm it creates the folder before writing. A test should plot a drawing with two landscape A3 frames and one upright one, and check that every page is 420 by 297 or 297 by 420, matching its frame.